In Tournament mode the fight timer does not follow the rule players expect. It should stand still through the boss intro and until a player is actually hurt. From then it should run, and it should stop again when a player respawns or when the boss dies. Today it is driven by the wrong events, so fight times come out wrong and so do the tournament scores built from them. Nothing tests this rule yet, so a regression check is wanted as well.

Right now TournamentManager links three messages. GameMessageType.DidDamage sets IsTimerStarted, and GameMessageType.BossDeath and StartingMission clear it. The comment there says the timer starts on the first hurt message, but DidDamage is a damage-dealt event. It probably fires for hits a player lands on the boss, not only when a player takes a hit. Nothing stops the timer when a player dies and respawns mid-fight either, except possibly StartingMission, and that needs a look.

I want the manager to listen for three player-side and character-side events instead. One is sent when a player is hurt, one when a player respawns, and BasicMessage.Die for a death. The player class has two hurt paths: the branch where wasHurt is true, and HurtDirect. Both have to send the hurt message, or some hits will not start the timer. The respawn routine sends the respawn message at its end. Character.Die sends Die after the HP and invulnerability handling. That means any dying character clears the timer, not only the boss. This is the most direct hook for the boss case, but I should check whether other characters can die during a tournament fight.

The test starts a tournament fight and waits for BossIntroEnd. It then checks that the timer holds for 30 frames. Next it hurts the Paladin and checks that 60 frames later the timer has dropped by roughly one unit. Then it ends the run, by calling DeathAndRespawn the first time round and by killing the end-of-stage boss the second time, and checks that the timer freezes. DeathAndRespawn is non-public, so the test has to reach it through reflection.